The PostgreSQL schema reader assigns the wrong type codes to some columns. Date columns get 7, interval columns get 30, and fixed-length "character" columns never get 1042 at all. The reader should give these columns the same PostgreSQL type OIDs it already uses for other types, so that consumers map them correctly.

The information-schema reader sets `DbType` to PostgreSQL type OIDs elsewhere: 16 for boolean and 1042 for bpchar. In the second pass over timestamp-like columns it breaks that pattern. It writes 7 for date and 30 for interval. These look like codes from some other numbering scheme, and they will not line up with the OID-based codes anything downstream expects. The right OIDs are 1082 for date and 1186 for interval. In the data-type switch, the 1042 branch is keyed on "system.char". That is a .NET-style name, and information_schema's `data_type` probably never returns it for a char(n) column. PostgreSQL reports such a column as "character", so that branch is probably dead today and bpchar columns fall through to another branch.

The fix is to change these constants and case labels in place. A separate lookup table would duplicate the switch that already exists. I'm leaving the comment about other types keeping their first-pass code as it is. A test should read a table with date, interval and char(n) columns and assert 1082, 1186 and 1042 respectively.